Several locals in PlatformUtil are named after the wrong thing. GetVersionName keeps the version string in a variable called imsi. GetDefaultHeroName and GetPhoneModel keep the device model in regUserName. These names mislead anyone reading or changing the code. The variables should be named after what they actually hold, and behaviour should stay exactly as it is.

GetVersionName stores the result of Instance.GetVersionName() in a local named imsi. It returns that value when it is non-empty and otherwise falls back to "1.0.00". GetDefaultHeroName and GetPhoneModel both store GetModel() in regUserName. The names probably came from copying code that read the IMSI or a registered user name, so they now describe the wrong data. A reader could easily think the hero name is taken from a user account when it is really the device model. I'll rename them to versionName and model.

This is a pure rename, so nothing else in the bodies changes. That includes the length check (more than 8 characters), the truncation to the first 6 characters plus "..", the empty-string checks and the fallbacks. The locals are private to each method, so no callers are affected. The same cleanup is happening in ItemRankDetailWidget, where awardInfoHero becomes awardInfo. No new test is needed. Existing behaviour, such as a long model truncating to 6 characters plus "..", should stay as it is.